Several scripts use casts that do nothing: vector positions are cast to the vector type they already convert to, results of the generic `Instantiate` are cast again with `as GameObject`, and a typed `GetComponent<Image>()` result is cast to `Image`. The IDE flags these as redundant, and they make the layout and drag code harder to read. They should go, with no change to how cards, chips or panels are placed.

In the seat layout code, the `anchoredPosition()` results for the left, right and center `HandCard_Panel` objects and the left profile panel are each cast explicitly to `Vector3`. The same pattern appears in the drag handlers and in `CardSet`, where values from the `Helper` position tables are cast to `Vector2`. Unity already converts between `Vector2` and `Vector3` implicitly, and the implicit conversion does the same thing as the explicit cast (z becomes 0 in one direction and is dropped in the other). So if `anchoredPosition()` returns a `Vector2`, writing the result into a `Vector3` gives the same value. The generic `Instantiate` returns `GameObject` when given one, and `GetComponent<Image>()` already returns `Image`, so those casts do nothing at runtime either.

I'd rather delete the casts than suppress the warnings, because suppression leaves the noise in place. I'll remove them the same way in the layout file, `DeckDrag`, `DumpDrag`, `CardSet`, `ObjectPool` and the action classes that build deck cards, hand cards and chips. There is nothing to test beyond a clean compile and checking that hand panels, profile panels, result animations and dragged cards land where they did before.